On `ModuleInjection`, the optional HUD-widget field is called `WidgetType`, the same name as its enum type `UI.TownMainUI.WidgetType`. Code that reads it, like the widget registration in TownMainUI, is ambiguous and confusing. The field should get a name that says it is the HUD widget an injection creates.

Right now, when a module that is a `Widget` is loaded, the TownMainUI code stores it in `_widgets` by `InstanceID`. If `injection.WidgetType.HasValue`, it also stores it in `_widgetsByType`, keyed by that value. Unload does the reverse with `Remove`. The field on `ModuleInjection` is a nullable `UI.TownMainUI.WidgetType` that is also named `WidgetType`. Inside the `UI.TownMainUI` namespace, a member and an enum with the same name make every read look like a type reference. I'm renaming the field to `HudWidgetType`, which matches its comment about the HUD widget that SetWidgetState looks up. A rename is smaller and clearer than qualifying every use or renaming the enum, which is probably used widely.

The constructor that takes `widgetType` now assigns `HudWidgetType`. Both the register and unregister paths here must switch to the new name, so that add and remove keep using the same key. Nothing else in the behavior changes. Other readers of the field elsewhere in the project still need a check so the build keeps compiling. A test should confirm that injecting with a widget type registers the widget by type and that unloading removes it.